The NumericValue setter of NumericEditControl always clamps assigned values to MinValue and MaxValue, whatever validation rule is set. Because both limits default to 0, a control using any other rule silently stores 0 for every value set in code. Clamping should happen only when the control uses the BetweenMinAndMax rule, and the documentation should say so.

Today the NumericValue setter compares the incoming value with maxValue first, then with minValue, and stores the limit it crosses. It does this whatever the control's rule is. The existing comment admits the result: with both limits left at their default of 0, every assigned value is stored as 0. The limits only mean anything under NumericValidationRule.BetweenMinAndMax. A control that validates by some other rule, such as comparing against a sibling control, probably never sets them, so code that assigns NumericValue there loses the real number.

I will make both comparisons in the setter depend on rule == NumericValidationRule.BetweenMinAndMax. Every other rule then falls through to storing the value unchanged. Under BetweenMinAndMax the order stays the same: maximum first, and min 0, max 10, assigning 12.5 still stores 10. I am not clearing or ignoring the limits at the property level, because they still drive the BetweenMinAndMax validation. Typed text stays unclamped as before. The class summary, the MaxValue/MinValue doc and the setter comment all need to name the rule, and the remark about the default 0 goes away.

One edge worth checking is what happens when the rule is changed after a value is assigned. The stored value is not clamped again, which seems acceptable, but I should check whether the rule setter does anything with it.

Tests should check four things. Under BetweenMinAndMax with min 0 and max 10, assigning 12.5 stores 10 and a value below min stores min. Under another rule with default limits, assigning 12.5 keeps 12.5. Negative values under another rule are also kept.